This view's file does not build for non-Windows targets. It pulls in Windows-only WinUI namespaces unconditionally, and it carries a pile of using directives and aliases nothing uses. It should compile cleanly for every MAUI platform, keep the same behaviour on Windows, and have only the imports it actually needs.

Right now the file imports Microsoft.UI.Xaml.Controls without any guard. That namespace only exists when building for Windows, so any Android, iOS or Mac build fails on it. It also imports several quasaBex namespaces (Crafting.Document, SewingAssistant.Communication, Sewing, Thread) and two aliases, ColorType and UnderlineStyle pointing at Cyvarix.Crafting.Services. As far as I can tell the body doesn't use any of these. I want to wrap the WinUI import in an #if WINDOWS block rather than delete it, because Windows-specific code in the file may still depend on it. I'll drop the unused imports and aliases.

The risk is that an alias was quietly resolving an ambiguity. If ColorType or UnderlineStyle exists in more than one imported namespace, removing the alias could produce an ambiguous-reference error. I also need to confirm that every use of a WinUI type sits inside a matching WINDOWS guard. The real test is building every target framework, Windows included, and checking there are no new ambiguity errors.